SelectEncodingControl insists on being given a file path when it is built, but the dialog only offers a choice of encoding and never seems to use that path. The dialog should be creatable without a path, and the form tests should stop making a temporary file just to build it.

Today the SelectEncodingControl constructor takes filePath and stores it in _filePath. The static detection routine reads the file itself, and when it finds a line with a character at or above 256 it calls openInUiThread, passing filePath along only so the dialog can be constructed. Inside the dialog the path has no visible role: the picked encoding comes from the combo box handler setting _encoding. So the path is dead weight. I will remove the parameter, the field, and the pass-through in openInUiThread. The outer method still keeps its own filePath for reading, so detection stays as it is.

The test factory map in the test file has a special entry that builds the control with Path.GetTempFileName(). That entry is only there because of the required argument, and it leaves a temp file behind on each run. With a parameterless constructor I can drop the entry. I expect the form resource test then builds the control through its default path for parameterless forms, but I still need to confirm that the test does this. The test should keep checking that SelectEncodingControl constructs and loads its resources without any file argument.